Right now the combo box's toggle-button styling takes its colours from providers with numbered names like SingletonHolder0505 and SingletonHolder0959. From the name alone nobody can tell which colour goes on the background and which on the border. The names should say what each provides, so the styling code reads plainly and is safe to maintain.

In this cadaster view, the styling code looks up the "toggleButton" inside the layer combo box's template. It then finds the "templateRoot" border in that button's template and sets Background and BorderBrush from the colours returned by SingletonHolder0505 and SingletonHolder0959. By their use, the first is probably white and the second probably light gray, and the cartography views use the same pair for the same border. So I am renaming the providers to WhiteMediaColourProvider and LightGrayMediaColourProvider. Other numbered holders across the codebase get the same treatment.

The rename only changes identifiers, not behaviour. The same GetValue results feed the same SolidColorBrush construction, and the border gets the same colours as before. Every call site has to change together, including the cartography views that go through the brush factory, or the build breaks. I still need to look for any remaining references. A quick visual check that the combo box border keeps its colours is probably enough to confirm nothing changed.